The no-platform-logger test in LogTests sets Application.platform and Log.Threshold to a bare 0 through reflection. A reader can't tell which platform or log level that means. The test should state the intended values by name so its setup is clear and survives enum reordering.

The test loads the engine and SDK assemblies into a collectible AssemblyLoadContext. It then sets UnityEngine.Application.platform and RalneVan.Log.Threshold through reflection. Both receive the literal 0. The intent is a platform with no platform logger and a threshold low enough that D would be emitted, but 0 hides that. Because the types live in a separate load context, I can't pass the enum values from the test's own context directly. Boxing an int still works for SetValue, presumably because the target properties accept the underlying integer. So I keep the int but write it as a cast: (int) RuntimePlatform.Android and (int) LogLevel.Verbose.

This probably doesn't change what runs, assuming Android and Verbose both have underlying value 0. I still need to confirm that, and that Android really is the case where no logger type can be resolved. The assertion that the output ends with "Error: Can't resolve logger type" stays the same. It should keep pinning that the output captured from the D and E calls ends with that message.